ObjectToStringConverter recurses forever on object graphs that refer back to themselves, such as parent/child links, or on reflection objects like Type or PropertyInfo. It ends in a stack overflow that kills the process. The converter should finish on any graph, print a clear marker where a reference loops back, and print reflection objects by their plain ToString text.

Right now SerializeSelf takes the object's runtime properties, skips indexers, and walks into member values, raising recursionLevel as it goes. Nothing remembers which objects are already on the way down. So a child that points back to its parent sends the walk around the same loop without end. Reflection types are even worse, because a Type exposes an Assembly, Module and other members whose properties lead back into the same web. The fix is to track the objects currently being serialized, not every object ever seen. An object reached twice through separate branches should still print in full, and only a true loop on the current path gets "(TypeName) <circular reference>". I compare with ReferenceEquals and not Contains, so an overridden Equals cannot give false matches. MemberInfo, Assembly, Module and ParameterInfo are cut short with their ToString, since walking them is never useful.

The list is ThreadStatic, so parallel callers don't clash. The public entry point saves the previous list and restores it in a finally, so a reentrant call cannot corrupt the outer state. The pop sits just before SerializeSelf returns. I still need to check that no earlier return inside SerializeSelf skips it after the push. Tests should cover a self-referencing pair, a shared non-cyclic child printed twice, and a Type property.